When a CURRENCY_INFO packet arrives, for example at a battle's start and result, the client stores the sum of paid and free garnet as GARNET and leaves FREEGARNET unchanged. That does not match how account info is handled, where paid and free garnet are kept apart. As a result, the displayed garnet breakdown drifts or goes stale. Currency updates should keep paid and free garnet separate, the same way account info does.

RecvCurrencyInfo reads garnet and freegarnet from the packet. It then calls ResourceMenu.SetGoodsDataStatic for GARNET with garnet + freegarnet and never sets FREEGARNET. Its own doc comment records this as a deliberate difference from RecvAccountInfo. So after any currency refresh, GARNET holds the total and FREEGARNET keeps whatever value it had from the last account info. Anything that reads both, or adds them together, probably shows a wrong or double-counted figure. The fix is to set GARNET to the paid value alone and FREEGARNET to the free value, the same split RecvAccountInfo uses. I'd rather do that than keep summing here and teach callers about the special case, because then one packet type would mean something different from the other. I'll also rewrite the doc comment to say the two now match.

I need to check callers that read GARNET after a currency update. Any that expected the summed value would now see only paid garnet, and may need to add FREEGARNET themselves. The server side probably needs to keep sending the two values separately. The story test around a won stage and its achievement reward should confirm that the CURRENCY_INFO sent with the battle's start and result carries paid and free garnet apart. It should also check that the shown totals still follow the account: first the stage's 5, then the reward's 20.